Tapping one of my own requests under "My requests" always opens the generic request details page, whatever kind of request it is. So an employee cannot resend a rejected vacation, postpone an approved one, or cancel a pending leave from the list. Those actions only work when a screen is opened directly with the right parameter, which a real user never does. Vacation, leave, fingerprint and facilities-maintenance requests should open on their own pages from My requests, and every other kind should keep using the details page. The tests should reach requests through the menu, the way users do.

Today the vacation tests skip the lists. The manager steps call Session.Open on ManagerVacationPage with a "Task" parameter built from a bare ServiceRequest. The resend test opens VacationView with a "RequestId". These tests open those screens directly even though a user could not reach them the same way, because RequestsPageViewModel sends every tapped row to Screens.RequestDetailsPage. That routing is the gap. My requests never leads to the page where the requester's actions live.

I'll give RequestsPageViewModel a small table keyed by ServiceCode. Each entry gives the page and the parameter key that page reads: "Task" for ManagerVacationPage, "Request" for RequestLeavePage, "data" for FingerPrintPage, and "fromRequest" for FacilitiesMaintainancePage. The value passed is the "Request" entry that AddDetails already fills. Any other code, including a null ServiceCode (looked up as ""), still goes to the details page with the full parameters. I'll put this in an internal static OpenRequest so another caller, such as the tasks list or notifications, can probably reuse it. I prefer this to changing each page to accept a common key, because the pages already read their own keys and I don't want to touch their parameter handling.

For the tests, a Session.FromMenu helper opens MenuPage, taps "requests" or "inbox", waits for the "#number" row, taps it, and waits until the current page is no longer RequestsPage or TasksPage. The vacation manager steps then go through the inbox, and the requester steps go through My requests. One consequence is that the end of the approval test can no longer reach RequestInfoPage by tapping the vacation in My requests, since it now lands on ManagerVacationPage. I'll reach the stages through the notification list instead: read NotificationPageViewModel, wait until Notifications is set, and tap "Open" on the entry whose Title ends with "#number". This assumes a notification is raised for the approved request, and I need to confirm that it is.

The rejection test changes requester from 1004 to 1001, with Huda Nasser as manager, so that 1002 is the one who rejects. After tapping resend, it now expects RequestsPage rather than MessagePage, so the "sent again" text check goes away. The status check through IUserRequestService, expecting CurrentStatus "1", stays. I still need to confirm the resend flow really returns to RequestsPage when opened from the list.

A new test should pin down postponement end to end. It files a vacation with IVacationService.Add, 30 days out for one day, and has 1002 and then 1003 approve it through the service, which saves UI steps. The requester opens it from My requests, taps postpone, and lands on PostPoneDateViewPage. They type a date 40 days out and submit, and should be back on ManagerVacationPage. Then 1002 opens it from the inbox and must see "Button #approvePostpone: Approve postponement". This needs ServicesRequestMessage, VacationModel and IdValueModel, so I'll add the PelreNorEservicesModels using.

Other suites should move with this change. The leave test reads the manager's note via My requests, and a new case cancels a pending leave with a reason. The facilities-maintenance test uses 1001 and opens through FromMenu instead of TasksPage. The general requests test now uses a SalaryCertification request for the stages and guide walk, because a Leave row no longer opens the details page.